The Lightning tower's muzzle light never stays on after a volley: it is switched off in the same step that fires, so players never see it. It should stay lit for the step that fires and go dark on the next step. A tower with no muzzle light should still fire normally.

Right now, in the Lightning branch, when canShoot() and activeTargets() both pass, each bolt turns mzLight on, and then mzLight.enabled is set to false straight after the volley, in the same step. So by the time the frame renders, the light is already off. On steps where the tower doesn't fire, nothing touches the light. That off-switch also dereferences mzLight without a check, so a tower without a light would fail there.

I'll move the off-switch to the top of the Lightning branch, before the fire check, and guard it with a null check. Each step starts dark, and only a firing step turns it back on. The light then lasts exactly one step. I also need to check that the per-bolt code that enables the light copes with a null mzLight. The test should cover three things: the light is on after a volley, it is off after a following step that can't fire (for example with a _fireRate of 1), and with mzLight set to null the tower still fires, so _shots goes on to 4.